The player controller keeps its four audio sources in fields named Sound1 through Sound4. The only thing that says which is the jump, swing, hit or potion sound is a comment about the order of components. Anyone reading the controller, or a test asserting that "Sound3 is playing", has to work out which sound is meant. I want these public fields to carry names that say what each sound is for, so the code and tests read clearly. The sounds themselves and when they play should stay exactly as they are.

Right now the controller calls GetComponents<AudioSource>() in its setup code and stores the result in Sounds. It then copies indices 0 through 3 into Sound1, Sound2, Sound3 and Sound4. The comment above that code says the order sets the jump, swing, hit and potion sounds. The usage matches that. Sound1 plays when the jump force is applied. Sound2 plays in both weapon-swing branches, left and right. Sound3 plays in both collision handlers when the player gets hit, and in PoisonHit. Sound4 plays when the collided object is tagged "Potion". The meaning is there, but only if you read the comment or trace the call sites.

The fix is purely a naming one: JumpSound, SwingSound, HitSound and PotionSound, mapped to the same indices 0 to 3. I keep the index-based assignment from Sounds rather than changing how the sources are found. Only the names are in question, and changing the lookup would change behaviour. The component ordering on the object probably still matters in the prefab or scene. I could drop the separate fields and index Sounds directly at each call site, but that makes the call sites worse, not better.

Because these fields are public, renaming them breaks anything outside this class that refers to them. The touch tests read Sound1 and Sound2 after a jump tap and an attack tap. The scene tests read Sound3 after a hit and after poison, and Sound4 after picking up a potion. All of those must switch to the new names in the same change. Unity serializes public fields by name. The inspector values for the old names will probably be dropped on the renamed fields. Since the setup code overwrites all four from GetComponents, that likely makes no runtime difference, but it is worth a quick look at the scene or prefab. I should also search the rest of the project for any other reference to Sound1 through Sound4.

Nothing about the edge cases changes. The controller still needs four AudioSources, and the code would still throw if fewer were present. The conditions that trigger each sound are untouched, including the hit paths and the potion check. Renaming must not alter which index maps to which role, or the wrong sound would play.

For tests, the existing assertions already pin down the wanted behaviour once renamed. JumpSound should be playing after a jump, and SwingSound after an attack. HitSound should be playing after being hit, both by contact and by poison. PotionSound should be playing after picking up a potion. If those pass under the new names, the rename is correct, but they do not show that the index mapping is intact.